Game constants such as DailyBluestoneBuySuggestMaxRank are read through many different config sources across the client. One source of truth is wanted, so tuning values behave the same everywhere. The daily blue stone shop popup's rank limit should come from that shared constants store.

In DailyBlueStoneShopPopup, the check for whether to suggest the daily bluestone purchase reads DailyBluestoneBuySuggestMaxRank from ConfigDataRepository with a default of 0. A value of 0 disables the rank limit. Otherwise the player qualifies when PlayerRank is at or below the value. Related constants elsewhere come from a mix of sources: ConfigCSVRepository, GameConfigRepository, DBConstManager, ConstantCSVManager, UserSetting and others. So the same kind of tuning value can disagree depending on which store a screen happens to use. I'm moving every such read onto GameConstantSQLiteRepository.Instance.GetInt. I'm not keeping a per-file mix or wrapping the old accessor.

Here the key and the default of 0 stay as they are, so the "0 means no limit" meaning and the date comparison against OpenPopupCheckKey are unchanged. The risk is data: if the key isn't present in the SQLite constants, the popup falls back to no rank limit. That needs a look in the data. A test should pin down three cases: value 0 shows the popup for any rank, a nonzero value allows rank equal to the limit, and it blocks rank above the limit.